Many public methods of the remote-control client class still have a single parameter named just `e`. Examples are Close, TakeInputControl, Seek, ChangePlaybackSpeed, the host blank and suppress requests, the medium-control and application-option handlers, and the tick, time, session-length and control-id handlers. In IntelliSense and at call sites you cannot tell whether a bool means terminate, unconditional, suppress or blank, or what unit a number is in. Give each of these parameters a name that states its meaning, matching what the log lines already call it. Behaviour and log output must not change.

The class already knows what each argument means, because nearly every method logs it with a descriptive label. Close logs "Close(Terminate={0})", TakeInputControl logs "Unconditional", Seek logs "NewPosition", InternalStopIncoming logs "WaitForInboundManager", and so on. Yet the parameter itself is `e` in every case. Anyone reading a call such as Close(true) or InternalStopIncoming(false) has to open the method body to learn what the flag does. Several of these methods take a bool, so the generic name hides exactly the information a caller needs.

The fix is a straight rename, and I'll take the names from the log labels wherever one exists. That gives terminate, unconditional, newSpeed, newPosition, suppress, blank and waitForInboundManager. For the struct-typed handlers I'll name the parameter after the payload: setCompression, actualProtocol and options. InitIncoming gets writer. PeerSinkAttached logs "PeerApplication", and PeerRequestedApplication is its empty sibling, so both get application. ProcessSessionLength gets sessionLength, and both ProcessControlId overloads get controlId. For ProcessTick and ProcessTime I want names that carry the unit, hundredths and milliseconds. The log text only says TICK and TIME, so I should confirm those units against timeKeeper.ReceivedTick and ReceivedTime before settling on them.

I considered leaving the names alone and adding XML doc comments instead. That would still leave the body unreadable, with `e` used in conditions like the protocol-number check and the compression-type check. The log strings would also keep restating names the code doesn't use. Renaming puts the meaning where it is read in both places and needs no extra text.

The rename has to be thorough inside each method. ProcessMediumControlFyiActualProtocol uses the value three times in its range and bit test. ProcessMediumControlSetCompression reads idAlgorithm and dwOptions several times. Seek passes the value to the log, to pendingSeekPosition and to timeKeeper.Seek. A missed reference would simply fail to compile, so the compiler catches that. The default values must stay as they are: Close keeps terminate = false and InternalStopIncoming keeps waitForInboundManager = true. Close's own call InternalStopIncoming(false) is positional and does not care about the name.

The real edge case is C# named arguments. Renaming a parameter is a source-breaking change for any caller that writes e: true. I need to search the project for such calls. If these methods implement an interface such as the one behind IAsfDataWriter's counterpart, or an incoming-data callback contract, I also need to check the names declared there. Calls made through the interface bind to the interface's parameter names, so those may deserve the same rename for consistency. If code outside the project calls these methods with named arguments, that would be worth noting in release notes.

No logic, condition or log format string changes, so runtime behaviour and log output should be identical. Beyond a clean build, the useful check is that existing tests still pass unchanged. A test that matters here would drive Close, Seek and ProcessControlId through their normal paths and confirm the same effects: the session gets closed with the terminate flag, the pending seek position and time keeper receive the new position, and input control is set from the id comparison. Those results should hold with the new names.